The appointment wrapper code is hard to read in two places. The loop that searches for a recurring occurrence keeps its hour offset in a one-letter variable, `t`, so the hour-stepping search is harder to follow than it needs to be. Several `#region`/`#endregion` labels also name interfaces that don't match the members inside them, such as `ISourceItemPeriodWrapper` and `IAppointmentItemWrapper`, even though those members implement `IPeriodWrapper` and `ICalendarWrapper`. The code should say what it means so it can be navigated and maintained easily. Behaviour must stay exactly the same.

The occurrence lookup calls `recurrencePattern.GetOccurrence(startDate.AddHours(t++))` inside a do/while loop. `GetOccurrence` only matches an occurrence at that exact time, so the loop steps forward one hour per attempt. It stops when `specificAppointment` is non-null or when `t` reaches 12, which means at most 12 attempts covering startDate through startDate+11h. The comment above the declaration already calls `t` the hour offset, and the other comments describe the search in terms of `t`. I'll rename it to `hourOffset`. The post-increment inside the call stays, because the comment notes the offset grows even when a call fails, and moving the increment could change that. The `< 12` bound stays too. The comment's "0 to 11" wording and the loop condition both need to use the new name so they stay consistent.

The region labels are the other half. The block holding `ReminderTime` and the other period members is labelled `Period.ISourceItemPeriodWrapper properties`, but it closes with `#endregion Period.IPeriodWrapper properties`, so the opening and closing labels don't agree. The calendar block opens and closes as `Calendar.IAppointmentItemWrapper`, yet its members are explicit implementations such as `Calendar.ICalendarWrapper.BusyStatus`. I'll relabel both blocks to match the interfaces they actually implement. The `IPeriodWrapper` interface declaration uses the same stale `ISourceItemPeriodWrapper` region name, so I'll fix it at the same time. Other wrapper files probably carry similar leftovers and are worth a look.

None of this changes compiled behaviour, because a local rename and region text have no effect at runtime. A test, if one exists, should still pin down that an occurrence up to 11 hours after startDate is found and that one at 12 hours or more is not.